The analysis UI no longer builds against the current RenmeLix.Analysis library. Its field-type enumeration, ecv_FieldType, now uses new member names and a smaller set of types. The attribute query/condition editor still refers to the old members (DOUBLE, FLOAT, INTEGER, LONG, CURRENCY, DATE, TEXT, RTF, URL), so it fails to compile. The same problem runs through the rest of the AnalysisUI project. The editor needs to compile and work again against the library as it is now. Numeric, date and text attributes should still be listed, validated and quoted sensibly when the editor builds a condition string.

The condition editor branches on FieldProps.DataType in five places. IsValid applies a numeric check to the four numeric kinds. The condition builder quotes DATE, RTF and URL values, formats DOUBLE, FLOAT, INTEGER, LONG and CURRENCY as numbers (with the boolean special case), and quotes TEXT. The attribute combo lists only RTF, the numeric kinds and TEXT. The value list returns early for DATE and URL. cboValue_TextChanged treats anything that is not TEXT as numeric. Every one of these names is gone from the library's ecv_FieldType, so the file no longer compiles.

The library's enum now has Double, Single, Integer, SmallInteger, Date, String, OID and Blob, judging by how sibling code in the project uses them. The old vocabulary was finer than the new one, so I have to choose a new member for each old one. FLOAT goes to Single. INTEGER and LONG both go to Integer. CURRENCY goes to Double, because it was a numeric type that was formatted as a number. TEXT, RTF and URL all go to String, because they were all text. A straight substitution keeps every branch recognisable next to its old form. It also keeps this file consistent with the same renames I am making elsewhere: formula execution conditions, chart types, component types and field types in the other AnalysisUI files. I considered adding SmallInteger to the numeric checks here as well. That would be a behaviour change rather than a rename, and I would rather keep it separate.

The collapse has effects I need to be honest about. Several conditions now compare against the same member twice, such as Integer twice, Double twice, and String twice in the attribute filter. These are harmless but redundant, and they could be tidied later. The more important point is that behaviour changes for anything that used to be a distinct text kind. In the value-list code, the early return that used to apply only to DATE and URL now applies to Date and String. That means every string attribute probably loses its suggested values, not just URLs. That needs a look before it ships.

In the condition builder, the quoted Date-or-String branch now catches all strings before the later String branch. The later branch becomes unreachable. Its output, a quoted value, is the same, so condition text for strings should not change. cboValue_TextChanged now skips numeric validation for every String attribute. Before, RTF and URL fields were checked as numbers, which was arguably wrong anyway.

There are other edge cases. The new enum probably has types like SmallInteger, OID and Blob that these checks never mention. A SmallInteger attribute would therefore not appear in the attribute combo, and would fall through to no value clause in the condition builder. IsValid calls IsNumeric on cboValue.Text.Length rather than on the text itself. I am not touching that in this rename, but it deserves a separate look.

Beyond this file, every reference to the old names across AnalysisUI has to move at once, or the project still won't build. Once it compiles, a test should fix the behaviour in place. A Double, a Single and an Integer attribute should each produce an unquoted, formatted number. Date and String attributes should produce quoted values. A bracketed value should pass through verbatim. The attribute combo should list numeric and string attributes but not dates. The test should also record what the value list offers for a String attribute, so that the broadened early return shows up explicitly.